Importing elements whose data type points to a conversion that cannot be resolved fails today. When the conversion lookup finds nothing, building the simulation or software data definition properties throws a null reference error. The system constant, variable, axis or struct member is then lost, or the import breaks. The same happens in several related import paths.

Instead, a missing conversion should simply mean "no conversion catalog". The element should still be created with its SIM and SW data type properties, and the rest of the import should continue. Models with incomplete conversion data are common and should still import.

Every place that builds data definition properties follows the same pattern. It resolves an MFileObj through Manager_Helper_ML.getMFileConv from the data type's Conversion field. It then passes that object's Conv_Catalog straight into Manager_Helper_DDX.CreateMO_DATA_DEF_PROPS_T. In this file the pattern appears for system constants in two methods and for variables, covering both the standalone branch and the struct-member branch that fills _RTDataTypeList. Each site has a SIM call and, when obj.SwDatatype is non-empty, a second SW call.

getMFileConv can evidently come back empty when the referenced conversion element is not among the loaded elements. The code then dereferences tmpConv.Conv_Catalog and throws. Depending on the caller, the exception either aborts processing or lands in a catch. In one of the sibling files, a comment says that catch returns null and leaves mo_base unchanged. Either way the element silently disappears from the output because of a missing piece of optional metadata.

The smallest correct fix is to treat an unresolved conversion as an absent catalog. I will use tmpConv?.Conv_Catalog at each call site, so CreateMO_DATA_DEF_PROPS_T receives null instead of the call crashing.

I considered the alternatives the code suggests. One is to make getMFileConv return a placeholder object. That would change its contract for every other caller and could hide real lookup failures behind an empty catalog. Another is to wrap each site in an if/else. That duplicates the construction call and makes it easy for the SIM and SW branches to drift apart.

The null-conditional keeps each site a one-token change, and it is uniform across SIM and SW. I still need to check that CreateMO_DATA_DEF_PROPS_T handles a null catalog argument, probably by leaving the conversion reference unset. If it dereferences the catalog internally, the crash just moves there, and the guard belongs there as well.

On edge cases: the SIM and SW conversions resolve independently, so one can be found while the other is missing. Each call has to be guarded on its own, and tmpConv is reassigned before the SW call, so each gets its own check. In the struct-member branch, the "sw" entry reuses the simulation properties when there is no software type. That behaviour does not change, and two entries per member should still be queued. The limit-copying logic after the SIM/SW block is untouched.

The same pattern exists in the calibration axis, characteristic axis, measurement, non-instrument and axis-point importers. Each needs the identical guard on both SIM and SW calls, including the member-datatype branches that set SIM_DATA_DEF_PROPS and SW_DATA_DEF_PROPS. One of those files has a comment saying getMFileConv "must find it". That wording will be stale once a missing conversion is tolerated, so it probably needs rewording.

A test should import a constant, a variable and a struct member whose data type names a conversion that is not present. It should assert that no exception escapes and that the element is added to mo_base. It should check that SIM_DATATYPE is populated, and SW_DATATYPE too when a software type is given, with no conversion catalog set. A second case should keep the SIM conversion resolvable and leave only the SW one missing, to confirm the branches are independent. For struct members, the test should confirm that both the "sim" and "sw" entries still reach _RTDataTypeList.